The swatch and gradient bitmap helpers fail on Mono because they create and clone bitmaps in 48 bpp RGB, which Mono's GDI+ does not support. They should work there too, so the app renders these images on Mono as well as on Windows.

This method allocates its working bitmap with PixelFormat.Format48bppRgb, draws into it through Graphics.FromImage, and later clones the result into 48bpp before passing it to the AForge Dilatation filter. The comments say the format is kept the same so the filter receives consistent input. Mono's GDI+ has no 48 bpp format, so on that runtime these calls probably fail. The fix is to use Format24bppRgb in both places. That keeps the allocation and the clone in step, and Dilatation still gets the same format it was built against. Format32bppArgb would also work, but this image has no alpha to carry.

The two comments that say "48bpp" become stale and should be reworded to say 24bpp. A sibling CreateGradientBitmap has the same pattern and needs the same switch. The 64bpp fallback in LoadBitmap needs to move to 32bppArgb for the same reason. It would be worth searching the project for other 48 or 64 bpp formats. A test should create the bitmap on Mono and check that it is returned without error, has the requested width and height, and has PixelFormat.Format24bppRgb.